The FMR5x device model's menus still point at their own copies of the menu item lists for digital inputs 1 to 4, their Batch, Out and Simulate records, and the 4D solid additional settings menu. The FMP5x model holds the item lists these menus should use, and the two models are meant to share one set of definitions. Every menu value list reference in the FMR5x model should resolve to the FMP5x item list type of the same name. Menus, labels and access stay as they are. Otherwise the two models can drift apart, and any cleanup of the FMR5x copies breaks these menus.

Each menu here declares its attributes in a static array. One of them is a ConstantEDDMenuValueListAttribute that takes a typeof(...) naming the item list class. Today every one of those typeofs points into ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x, which is this file's own namespace. In this file that covers Online_DigitalInputPage2_1592042242_1824350369 with suffixes _1 through _4, and Online_Record_Batch_82070812_1592042242, Online_Record_Out_223843612_1592042242 and Online_Record_Simulate_1407936909_1592042242, each also with _1 through _4. It also covers Online_AdditionalSettings4dSolid_1606967307_1756125851_1. All of these menus use EnumMenuMethodAccess.Read.

The need is to make these menus use the item lists from the PA_11_1558_0201_FMP5x model. Other files in the FMR5x namespace are getting the same retargeting: the foam detection wizard, Distance, the offline digital output, diagnostic list and administration menus, and the RCAS out records. So this is probably a sweep across the whole FMR5x model, and this file is one piece of it. In every case the class name stays exactly the same and the namespace segment changes; in the offline digital output, diagnostic list and administration menus, global:: is also added.

I'll keep the change to the namespace inside each typeof and write it fully qualified with global::, as the existing lines already do. The code also suggests another route: add a using alias, or drop the qualification and rely on name lookup. Name lookup would still resolve to the FMR5x class as long as one exists in the current namespace, so it would quietly do nothing. An alias would also hide which model each reference points to. The explicit global::…PA_11_1558_0201_FMP5x form avoids both problems, and one of the sibling files adds global:: to its offline references for the same reason. I won't touch the labels, menu styles, access values or constraint attributes, because nothing about them should change.

The main edge case is a name mismatch. Each target type has to exist in the FMP5x namespace with the same numeric suffix, and it has to be reachable from this assembly. If not, the code fails to compile, and that is the outcome I want rather than a silent fallback. The numbered instances need the same care. DigitalInputPage2 _1 to _4 and their Batch, Out and Simulate records have to map one to one, so that input 3's menu doesn't end up listing input 2's items. I also need to check that the FMP5x item lists really match what FMR5x shows for digital inputs and 4D solid settings. If the FMP5x lists reference parameters that the FMR5x device doesn't have, the menus would show wrong or empty entries.

Elsewhere, every other ConstantEDDMenuValueListAttribute in the FMR5x namespace should get the same treatment, so that no menu is left on a local copy. That includes the offline references that currently lack the global:: prefix. After that, I still need to check whether anything else uses the FMR5x item list classes before anyone thinks about removing them.

A test should use reflection over the FMR5x menu classes and read each ConstantEDDMenuValueListAttribute. It should assert that the referenced type's namespace is PA_11_1558_0201_FMP5x and that its simple name is the one expected for that menu, including the _1 to _4 suffix. A second check should confirm that the online digital input and 4D solid menus still show their items in the right order, with their existing labels.